ScreenFadePingable calls the wrong completion handler when a fade finishes. Finishing a fade out runs OnFadeInComplete, and finishing a fade in runs OnFadeOutComplete. Whatever is tied to the end of each fade therefore fires for the opposite fade. Each fade should report its own completion.

When fadeOut is true, the code calls ScreenFadeManager.ScreenFader.FadeOut with OnFadeInComplete as the callback. Otherwise it calls FadeIn with OnFadeOutComplete. A comment even records that the names are swapped relative to the calls. That mismatch is the bug. Anyone reading or hooking these handlers will expect OnFadeOutComplete to mean a fade out has finished. I will pass OnFadeOutComplete to FadeOut and OnFadeInComplete to FadeIn, and rewrite the comment to say the names now match.

I could instead rename the handlers to fit their current behaviour. But the names already describe the right meaning, so fixing the wiring is smaller and clearer. Any listener that was written against the swapped behaviour will now see the opposite event, so I need to check what each handler triggers. A test should start a fade out and assert that only the fade-out completion fires, then do the same for a fade in.